Sign-in through LoginUserAndGetSessionId, and the UserId query sign-in, still take the password from the URL query string. We want the password read only from the posted form body, with the user id staying in the query, and the API action test updated to sign in that way.

This test currently gets its session by sending a GET to /LoginUserAndGetSessionId with both userId and password in the query string. Once the server reads the password only from the posted form, that GET no longer returns a usable session id. The api suffix built from it would then carry a bad sessionId, and every FlowId, FlowPath and alias assertion would fail for a reason unrelated to what the test checks.

I could build the POST inline here. The same login call is repeated across the test project, though: SignedIn, the session helper in another fixture, the designer settings test and the NamedSession test. So I'm adding one shared static Site.LoginForSession(user, password). It posts the password as a form field and keeps userId in the query, and this test calls it like the others. The assertions stay unchanged. The query-string case in QueryStringSignInTests flips to expect no sign-in, and a new test should pin down that a password posted in the form still signs the user in.